A symbol's Data comes back cut short at the first zero byte, so binary barcode payloads are truncated even though DataLength reports the full length. Also, setting a new Picture leaves the old image alive though its buffer is freed. Data should return every byte, and setting a Picture should clear the old image.

Data currently goes through Obr.PtrToBytes on zbar_symbol_get_data, which stops at the first zero byte. The existing comment admits that DataLength already gives the full native length. So the plain fix is to allocate a byte array of DataLength and Marshal.Copy that many bytes from the pointer, ignoring any terminator. I would rather not change PtrToBytes itself, since other callers probably depend on it working with NUL-terminated strings. A test should encode "ab\0cd" with zint's escape option and check that Data is the five bytes 97, 98, 0, 99, 100.

The Picture setter calls FreePictureData and ClearBarcodes but leaves image alone, and image points into that buffer. That leaves a live image over freed memory. I will dispose image and set it to null before freeing the buffer, because the order matters. After a picture is assigned, tests should check that Image is null and Barcodes is empty until Scan runs.